The schedule setup detail view only offers an editor page for mining activities, so other activities in a schedule get no tab of their own, and their location properties cannot be edited there. Every activity in the schedule should appear as a tab named after the activity. Tabs should disappear when their activity is removed. The tab the user had selected should stay selected after the tabs refresh, so editing is not interrupted.

The designer page tabPageMiningActivity stands for the mining activity and holds the location editor. Nothing keeps a page per non-mining activity. I want one method that syncs the tabs with ActivitySetup.Activities. It tags the mining page with GetMiningActivity() and renames it when one exists. It treats every other activity as needing its own page, holding a new ActivityLocationPropertiesEditor with ScenarioReference and ActivityType set. Each new page is registered in tabPageToActivityEditor so the existing selected-editor logic can find it. Existing pages are matched by their Tag instead of being rebuilt. That keeps editor state and avoids flicker, and it refreshes page text in case a name changed. Pages whose tagged activity is gone are removed through RemovePages using GetNonMiningPages.

The whole rebuild runs inside selectedPagePersistor.UpdateBlock() so removing and adding pages does not lose the user's tab choice. It then calls EnsureTabPagesConnectedToActivities and UpdateSelectedActivityEditor. If GetMiningActivity returns null, the mining page gets a null tag and keeps its old text. Every activity then gets its own page, which probably needs a look. A test should cover these cases: adding an activity creates a named tab, removing one drops its tab, renaming updates the text, and the selected tab survives a rebuild. The companion file gains a MineSched.Model.Development using, probably for the new activity types.